The merge-game shop window no longer builds after the bonus configs moved onto the shared reference-collection base. The code that sorts shop bonus grades into better, worse and same lists needs to work again with those collections, keeping the shop upgrade display behaving as before.

The window loops over dataPermanentBonuses.Items and then over dataBonus.Reference.Grades.Items using implicit var. The new ReferenceBonusGrades exposes Items as List<IReference>, so a var loop variable is typed IReference and grade.Level will not resolve. The data collection of permanent bonuses probably exposes its items through a similar base-interface list, which would break access to dataBonus.Reference and dataBonus.NextGrade. The fix is to give the foreach loops explicit element types, DataPermanentBonus and ReferenceBonusGrade. C# then casts each element as it iterates. This matches how ReferenceUnit.NextUnit already walks the units collection, and it is less intrusive than changing Items on the base class or adding Cast/OfType calls here.

The cost is that a wrong element type becomes an InvalidCastException at runtime instead of a compile error. That should not happen as long as CreateItem and Save only ever produce these types. Other callers of these collections probably need the same treatment and still need a look. A test should confirm that shop-place bonuses still split their grades correctly around NextGrade.Level, including when NextGrade is null.